The terminal-problems section of the Plastek cheque prints each problem transaction's date with its own hard-coded format string. Other dates are probably meant to follow one shared format. It should use that common format, so the printed cheque stays consistent and the format can be changed in one place.

In the loop over Result.ProblemTransactions, each entry becomes a Pair of the transaction date and its friendly type name. The date is formatted with a literal "yyyy-MM-dd HH:mm:ss". That duplicates formatting knowledge inside the loop. If the cheque's date format is ever adjusted, this line would quietly drift. I'll switch it to DateFormat so the format lives in one named place. The card number and transaction id line, and the finance-transaction branch, stay as they are. This fits the wider tidy-up I'm doing across the Plastek code, where redundant casts such as (IDishOrderEntry), (object) and (bool?) are being dropped.

I still need to check where DateFormat is defined and what value it holds. If it is not exactly "yyyy-MM-dd HH:mm:ss", the printed problem lines will change, and that should be a deliberate choice. A test should build a cheque with one problem transaction at a fixed DateTime and assert the exact date text in the first Pair.